Outgoing X12 interchanges do not reliably mark themselves as test or production. The ISA usage indicator (ISA15) should follow the test/production environment configured in the Usage settings for each transaction type, so payers don't treat test traffic as live, or live traffic as test.

The ISA segment is fixed width, so the usage indicator sits at a known offset: index 102 in the sample header. The environment per transaction comes from the Usage table's TransEnvironment column, keyed by TransID. I need a routine that takes the interchange by reference, along with the payer ID, the implementation version and the transaction ID. It should look up that transaction's environment and write 'T' or 'P' into that one position. Probably the header today just keeps whatever indicator it was built with, which explains why a template carrying 'P' can go out while the setting says test.

I change that single character in place rather than rebuilding the ISA. That keeps the fixed layout, the delimiters and the trailing GS intact, and it avoids any risk of shifting lengths. The callers that build interchanges probably need to call this before sending, and that still needs checking. The test should start from a 'P' header with the environment set to test and expect 'T'. It should then switch the 270 row to production and expect 'P'. It should also check that the tail "*P*:~GS*HS~" is untouched. The row is reset to test before the asserts so that a failing assert doesn't leak state into other tests.